Every UI test that runs a page inside the site's application domain carries its own copy of the same setup. Each one walks up to the folder of CyteTra.sln, builds the site path, creates an AppDomain with the site's Web.config and the Mono hosting data, and unloads it afterwards. Inside that domain each one also builds a request with a session, signs in the head user (10000000146) and sets the connection string. The copies have started pointing at each other in their header comments. I want the site domain and the signed-in request to live in one shared place the tests use. Then a change to the hosting setup is made once, and a new page test stays short.

Right now the club form test and its SiteClubForm carry two jobs. On the test side, ClubFormSavesTheTickedTeachersAndShowsThemWhenReopened finds the repository root by looking for CyteTra.sln. It builds the path to 050_CyteTra/src/CyteTra/GNL/Web and reads KulupTanimlama_mn.aspx to pull out the cmbOgretmenler tag. It then creates a domain named "site" with that Web.config and sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app flag. It unwraps SiteClubForm in that domain and unloads it in a finally block. On the site side, TeachersAfterSave sets DALGlobalVariables.connectionstring from the "CyteTra" connection string. It makes an HttpContext over a SimpleWorkerRequest, adds an in-process session and sets HttpContext.Current. It then logs in SystemUser 10000000146, copies its OkulID, gets the active school year and stores the user under SESSIONUSERKEY.

Issue68DataUiTests and RedoKtpTests do the same thing through private InSite helpers. Those helpers differ only in the site type they unwrap. Three copies of the hosting data can easily drift. If Mono needs one more SetData key, one file would get it and the others wouldn't.

My plan is a static SiteDomain class and an abstract SiteObject base. SiteDomain exposes Root and Site, so the club test can still read its .aspx through SiteDomain.Site. It also has a generic Run<TSite, T>(Func<TSite, T>) constrained to MarshalByRefObject, which builds the domain exactly as today, unwraps TSite, runs the function and unloads in finally. A void overload taking Action<TSite> covers tests like this one that assert inside the lambda and return nothing. It wraps the action in a function that returns null. SiteObject derives from MarshalByRefObject, holds the protected Inst binding flags the site classes use for reflection, and provides Request(page) and SignIn(page). SignIn does the connection string, the request with a session, the login and the session store, and returns the SystemUser.

I could have simply moved InSite into a shared static method with each class still owning its sign-in code. That would leave the in-domain half duplicated, and the in-domain half is the bigger and more fragile part. Putting it on a base class also keeps it inside the site's domain, which is where it must run. HttpContext.Current and the configuration have to be those of the new domain.

A few edge cases need care. The lambda passed to Run runs in the test's domain against a proxy. The asserts in the club test therefore compare values marshalled back, which works because they are strings and string arrays. The explicit lambda parameter type, as in (SiteClubForm form) =>, is probably needed so TSite can be inferred without naming it. The Root loop keeps its current behaviour and doesn't stop at the filesystem root, so nothing changes there. SignIn has to keep the Assert.True checks on IsLoginAccepted and tryAktifDersYiliGetir, so a failed login still fails the test clearly.

Other files change too. SiteIssue68 and the KTP site class should derive from SiteObject and drop their own Inst and sign-in code. Each test file can drop the System.Web, System.Web.Hosting, System.Web.SessionState, System.IO and CyteTra.GNL.Data usings it no longer needs, and the header comments should point to SiteDomain.cs rather than to each other. Other site tests may have the same copy and need a look. No new test is needed. The existing ones must pass unchanged, including the club form still returning Ayşe Yıldız and Mehmet Kaya for Müzik Kulübü. That result shows the shared domain and sign-in still work for the club form as the inlined versions did.